When hidden parts are restored to view all at once from the hidden palette, they leave the hidden palette, but the Main palette's category views do not update. The restored part stays missing until something else refreshes them. Restoring should make the part show up in Main right away, with one change notification.

In PaletteDataBase, the bulk restore loops over the hidden items. For each one it removes the item from HiddenParts, drops its file name from _hiddenPartFileNameSet, and calls MasterPalette.AddItemToCategories(item, false). Passing false skips the master palette's cache update and notifications. After the loop, only HiddenParts gets UpdateCache and NotifyChanged. The existing comment even says the master palette is left untouched, unlike the single-item path. So views listening to onCategoryChanged on Main never hear about the restored items. I'll keep passing false inside the loop and refresh MasterPalette once afterwards with UpdateCache, NotifyChanged and NotifyCategoryChanged. That way restoring many items does not fire one notification per item.

The test hides box4.dat from Main and counts onCategoryChanged calls. It then restores the single hidden category and asserts exactly one change. It also checks that box4.dat shows up again among Main's category items. That pins down both the single notification and the refreshed cache.